Subscribers who want to hear that a session failed its first round of connection attempts currently go through a separate registration extension kept in a side table. They should instead subscribe to an ordinary event on the session proxy itself, alongside its other events.

Today SessionConnection keeps a ConditionalWeakTable from each SessionProxy to a locked list of handlers. RegisterConnectFailedEventHandler adds to that list, and WatchFirstConnect copies the list and calls each handler when the state is still neither Connected nor Established after the delay. This duplicates what an event on the proxy already gives: add and remove, multicast, and no weak table or locking. I want a ConnectFailed event on SessionProxy, next to AuthenticationChanged. It is raised through a public OnConnectFailed method that the watcher calls from its PsiActionTask on the proxy's TaskQueue. That lets the table, the lock and the registration method go.

Callers have to move from RegisterConnectFailedEventHandler to ConnectFailed +=, including the client that logs and completes sessionReady with false. The null-conditional invoke covers proxies with no subscriber. That case was the TryGetValue miss before. Raising the event on the proxy's queue keeps the old threading. A test should check that a session which never connects raises ConnectFailed once after the delay, and that a connected one does not.